The search scope values passed to TryRegister are hard to read: combining root and core flags, or a bare "scope" value, does not clearly say whether registrations in parent containers count. The bootstrapper modules should state plainly whether ancestors are searched, so default factories never override a parent's registration.

This module calls TryRegister for ICoreCollectionFactory with FromRoot and FromCore OR'd together. It chains AsSingletonOf<CoreCollectionFactory> behind a null-conditional, so the default is registered only when no existing registration is found. The comment says that both scopes are consulted. What it actually means is "look in this container and everything above it". The tuple comparer module passes Scope, which probably means "this level only". The flag combination makes readers reason about bits rather than intent. I want the call to say "include ancestors" directly and the comment to say why: a factory registered above must be kept.

The enum changes with this, so every caller has to move off the old values. That includes the tuple comparer module, which goes to the current-level-only value. Other callers still need a look. Tests should check three cases. A child registry whose parent already holds an ICoreCollectionFactory keeps the parent's instance. An empty registry gets a CoreCollectionFactory singleton. The current-level-only lookup still registers its default when only a parent holds one.